The O2 SMS send-time code has needless clutter. In the unplanned branch, a UTC time and Unix-seconds string are computed and then never used, because sendAt is set to an empty string. The planned branch also wraps a DateTime difference in a redundant cast. Tidy this up without changing what gets sent.

When a message has a planned date, the code adds the configured SendTimePlanSms to ValidFrom.Date. It converts the result to UTC, subtracts the 1970 epoch, and puts the seconds, rounded to a whole number by Convert.ToInt64, as a string into smsO2.sendAt. The subtraction of two DateTime values already gives a TimeSpan, so the explicit (TimeSpan) cast around it does nothing. I drop it and read TotalSeconds directly; the value stays the same. In the else branch, meant for messages sent now, the code builds sendPlanDateGmtZulu, netUnixStart and time. Nothing reads them: sendAt is set to "" and SendPlan to DateTime.Now.

I delete those three dead locals and do not wire time into sendAt. Doing that would change behaviour, because an empty sendAt presumably means "send immediately" to the O2 side. The local names only live inside each branch, so removing them cannot clash with or break anything else. A test should confirm that a planned message still gets the same epoch-seconds string and that an unplanned one still gets an empty sendAt with SendPlan set to the current time.